The standalone-gateway device manager is not safe when devices are added, removed or listed from more than one thread. Reading the device list while another thread changes it can fail or return a corrupted view, and removing the same device twice at once can race. Separately, if any device's update throws during a polling round, the exception escapes the monitor loop unhandled. The manager's device collection should be consistent under concurrent use, and a failing update should end the monitor loop quietly.

Today `_Devices` is a plain dictionary touched without synchronisation. The `Devices` property copies `Values` into a list while another thread may be inside `AddDevice` or `RemoveDevice`. `RemoveDevice` checks `ContainsKey` and then calls `Remove` as two separate steps, so two callers can both pass the check. `GetNextId` scans upward from 1000 while the dictionary might be changing, and the comment on `AddDevice` already admits that correctness depends on staying on one thread. In the monitor loop, `Task.WaitAll` rethrows an `AggregateException` when any `dev.Update()` throws. Nothing catches it, so it leaves the loop method entirely.

I will guard every access to `_Devices` with `lock (_Devices)`: the snapshot in `Devices`, the `Add`, the scan in `GetNextId`, and the check-and-remove in `RemoveDevice` as one block so it cannot be split. A concurrent dictionary, which the RF manager appears to use with `TryAdd`, is the obvious alternative. But it would not make `ContainsKey` plus `Remove` atomic without rewriting the logic, and a lock keeps the current `Add`-throws-on-duplicate behaviour. `DeviceRemoved` then fires while the lock is held. A handler that reads `Devices` on the same thread is fine because `Monitor` is reentrant, but a handler that blocks on another thread touching the manager could deadlock. That needs a look.

For the monitor, I catch `AggregateException` around `WaitAll` and return, so a failing update ends polling without an unhandled exception. The Modbus manager has the same pattern and needs the same treatment.

Tests should hammer add, remove and `Devices` concurrently without errors. They should remove one id from two threads and confirm `DeviceRemoved` fires exactly once. They should also check that a throwing `Update` makes the monitor return without an exception escaping.